Opening a signup subview by name cannot pass it any data, so the confirmation email never reaches the Submitted screen that way. The test has to reach into the subview and call show with data directly. That skips the normal navigation that makes the Submitted screen current and hides the email screen. Opening a subview should carry its data along, as a player's navigation call would.

Right now View.OpenSubView takes only a name. It walks the child SubViews, marks the match as _currentSubViewOpen and calls sub.show() with no data, and hides the others in the same walk. Because of that, the navigation test fakes the hand-off by calling submitted.show(new viewData(...)) itself. That fills modalResponseLabel, but it goes around the view's own switching. So the test never checks that the email subview is hidden or that Submitted becomes the open one. I will give OpenSubView an optional viewData parameter that defaults to null and forward it to show. Existing callers that pass only a name then keep compiling and behave as before. This seems cleaner than adding a separate overload, or setting the data on the subview before opening it.

The test should drive this through Player.Execute on Main/signup View.OpenSubView, passing Submitted and the email string. It should then assert three things: the label contains the email, Submitted's panel alpha is 1, and email's panel alpha is 0. Before that I need to check that the command runner can turn a quoted string argument into a viewData. If it cannot, that conversion probably needs adding too. I also need to check that show tolerates a null viewData, since that is now the default.